When the management service restarts all local services, failures from stopping or starting them are silently lost. Stop and Start report problems in their responses instead of throwing, and those responses are ignored, so the restart looks successful even when services failed to stop or start. These failures should show up in the errors reported by that operation. Separately, the Windows service controller objects created when querying a service's status and when starting an NT service are never disposed. They should be released promptly after use.

In the restart path, the code calls this.Stop with StopAllLocalProcesses and then this.Start with StartAllLocalServices inside a try block. The comment already says the problem: both methods put failures into their response objects rather than throwing, so the catch block never sees them and IsStarted ends up true regardless. There is already an lErrors builder in scope that the surrounding code uses to gather problems, so the simplest fix is to keep each response, check HasErrors, and append a message with the response's Error to lErrors. I considered making Stop and Start throw instead, but that would change their contract for every other caller. Reading the responses keeps the change local. Whether IsStarted should still be set when errors are collected depends on how lErrors is used after this block, and that still needs a look.

The status-query helper and StartNTService both build a ServiceController and drop it without disposing it. ServiceController holds a handle to the service control manager, so I want each one inside a using block. In the status helper, the whole body moves into the using. The surrounding catch still swallows exceptions, including a missing service, so that behavior does not change. In StartNTService, the controller is created before the ServiceExists check. Wrapping the existing if in a using keeps that order and disposes the controller on every path. It includes the skip path for a service that is not installed, which still reports success.

A test should cause Stop or Start to return a response with HasErrors and check that the restart's collected errors contain the matching "Failed to stop" or "Failed to start" text. Disposal is hard to unit-test, so I would just confirm that status queries and starts behave as before.